If the movement screen is hidden and shown again while an event's change animation is playing, the event ends up stuck. The screen stays in its animating state and stops taking clicks, and the floating change label can be left behind. The reshown room should come back clean: no leftover label, the card's element unchanged, and able to be picked and confirmed again.

Today `RunMovementScreenView.OnDisable` stops only the opening routine and destroys `spawnedObjects`. That leaves `isAnimating` set when the change animation is cut short. The "FloatingChangeText" object is made outside `spawnedObjects` and is destroyed only at the end of the coroutine, so an interrupted animation leaks it. The event also has not been applied yet, because the confirm never finished. I will clear `isAnimating` in `OnDisable` and register the floating label in `spawnedObjects`, so that `ClearSpawned` removes it. I prefer this to trying to finish the change early, because an unconfirmed event is the honest state to come back to. The choice views also need to stay subscribed while they are disabled, since they hide by deactivating. So unsubscribing moves to `OnDestroy`.

The test clicks the pass button after choosing ash and toggles `MovementRoot` off and on. It then checks three things: no "FloatingChangeText" remains, the card's element is still "none", and picking the card and ash again followed by pass does apply ash.